Several settings on MarkdownParserSettings have meaningless names, so code that reads them cannot be understood: one switches paragraph detection on or off, one makes auto-links apply outside markdown, and one enables extended auto-links. They should have descriptive names that say what they control. The behaviour must stay the same, only the names become readable.

In this file, the paragraph-boundary check returns true first when one opaque MarkdownParserSettings flag is false, before the empty-text, heading and bullet checks. Further down, the quoted-text masking block runs when the text is markdown or when a second opaque flag is set, and only when working is shorter than MaxQuotedLength. Inside that block, a third opaque flag gates a second regex pass that masks more matches. From these uses, the flags mean ParagraphDetection, AutoLinksAlways and ExtendedAutoLinks. I rename the members where they are declared and update each reference here. The wider rename already covers DefaultAlignment, UseAlternateMarkups and helpers such as MaskMatches and GetWordAt.

This is a rename only. I keep the negation, the order of the || operands and the conditions exactly as they are. The regex helper members on MarkdownRegexHelper keep their current names for now. Every other reader of these three settings probably needs the same update; I'll search the project, because any reference I miss will stop the build. A test should check that the paragraph-detection result and the auto-link masking give the same output with each flag on and off as before.